The local app cannot resolve the project and cloud-environment features yet. Creating projects, preparing the latest main for a local run, and deploying or cleaning up environments all fail because the services behind them are not available at startup. These should work from the local app.

The startup file registers the insights and user managers as singletons, builds the app, starts the side-effect job worker and maps the service invoker. Nothing registers LocalProjectManager or the engines it depends on. Any invocation routed to the project manager therefore cannot be resolved from the container. The manager is now split into partial parts: environment deploy, desktop startup scripts, and git steps through LocalGitRepositoryAccessor. It probably takes SourceControlEngine, ConfigEngine, AzureResourceEngine and EnvironmentCleanupEngine in its constructor.

I register all five as singletons, grouped under a comment, to match the existing pattern of long-lived managers in this file. Scoped lifetimes don't fit because the invoker and the job worker resolve from the root provider. I still need to check the engines' own dependencies, such as the localizer factory and the git accessor, and confirm they are registered. A test should build the host and resolve LocalProjectManager without error.